The per-article tax calculation in TaxService (used in two places) and the invoice totals wrap values in conversions that do nothing. A discount goes through Convert.ToInt64 twice. A value that is already a decimal goes back through Convert.ToDecimal before rounding. The total discount is converted to long when it probably already is one. This noise makes the rounding rules around fee, discount and VAT harder to read and check. I want these redundant conversions gone, with every computed figure left exactly the same, because these numbers go onto tax invoices.

In both copies of the per-article loop, the discount is computed as Convert.ToInt64(Convert.ToInt64(article.Discount)). The VAT amount is computed as Convert.ToInt64(Math.Round(Convert.ToDecimal(val), 0, MidpointRounding.ToNegativeInfinity)), where val is already a decimal because it is the product of Convert.ToDecimal(priceAfterDiscount) and avarez. The outer Convert.ToInt64 on the discount runs on a long, so it is an identity. Any midpoint rounding of a fractional discount happens in the inner call only. Convert.ToDecimal on a decimal is also an identity. Dropping both wrappers therefore cannot change prdis, priceAfterDiscount or fTax.

In the totals object, Tdis is set from Convert.ToInt64(tdis). I need to confirm how tdis is declared. If it is a long, assigning it directly changes nothing. If it turned out to be decimal or double, removing the conversion would either fail to compile or silently change the rounding. So I check the type first rather than assume.

I am deliberately not touching the other conversions in these methods. Those include Convert.ToDecimal(Convert.ToInt64(article.Tax + article.Avarez)) for totalCost, the price round-trip through ToString("0.########"), and the Tadis rounding. Each of them can change a value, and altering them would be a behaviour change, not a cleanup. The related (int) casts on ProductId in the trade cost service are being dropped alongside this, which only works if the DTO and entity types agree.

Tests should pin the numbers the comments already describe. 2.5 units at 1001 should give a fee of 2502. With a combined rate of 0.09, 10000 after discount should give 900 VAT, and 10005 should also give 900. A test should also use a fractional discount such as x.5, to show the discount still rounds exactly as before.